Query strings that are slightly malformed currently crash parsing. A parameter written without "=", an empty segment such as from "&&" or a trailing "&", and a value that itself contains "=" all break it. The parser should tolerate these forms so such requests are handled instead of failing.

The parser splits the query string on '&' and each pair on '='. It then always reads args[1]. A flag-style parameter like "debug" gives a one-element array, so args[1] throws an index-out-of-range exception. Empty segments from "a=1&&b=2" or a trailing '&' hit the same path. A value such as a base64 token with '=' padding gets cut at its first inner '=', and everything after that is silently dropped.

I will split on '&' with RemoveEmptyEntries so that blank segments disappear. I will split each pair on '=' with a count of 2, so that the value keeps any further '=' characters. When no '=' is present, the value is an empty string. That follows the usual convention and keeps the key's list of values consistent.

Tests should cover these cases:
- "flag" on its own gives an empty value.
- "a=1&&b=2" and a trailing '&' parse cleanly.
- "t=ab==" keeps "ab==".
- Repeated keys still collect several values.

The table is built with StringComparer.CurrentCultureIgnoreCase, so mixed-case repeats should still group together under one key.